The random helper's probability method is misspelled `CointToss`, and the typo has spread to every caller across the game code. Rename it to `CoinToss` so the API reads correctly and new code stops repeating the misspelling. Game behaviour must stay exactly the same.

Today `InkBlot` sets its `bright` flag with `Rand.CointToss(0.5f)` in two places: once in the branch that re-randomises idx, size and speed, and once at the end of the initialisation path. The same misspelled call appears in many other places too: screen shake, gore thresholds, warp and refract sprites, suicide-animation choice, the eight-bit static sounds, and more. The name is a typo. Renaming the method on `Rand` breaks every caller at compile time, so I have to update all of them together, including files beyond the ones I'm looking at now.

I'm only renaming, not adding a correctly spelled alias next to the old name. An alias would keep the typo alive. The probability arguments, such as 0.5f here and 0.01f or 0.05f elsewhere, stay unchanged, so the random behaviour is identical. No test needs new expectations. A clean build with no remaining references to `CointToss` anywhere is the real check.